The min/max speed validation for the run settings branches on the control mode using bare numbers 0, 1 and 2. The same modes are compared by raw numbers in other places too, such as the label setup, the UI-to-parameter conversion and the efuse packing. Readers have to know by heart which number means duty, current or speed control. The checks should name the modes they mean, so they read clearly and stay consistent across the tool, with no change in behaviour.

Right now the handlers that validate textBox_MinSpeed and textBox_MaxSpeed compare mode against literal 0, 1 and 2. Only comments like "Duty mode has a fixed limit of 50" and fallback resource names such as Cfg_RunMinDuty hint that 0 means duty. The per-mode limits and the fallback resources stay as they are: Cfg_RunMinDuty, Cfg_RunMinCurrent, Cfg_RunMaxDuty and Cfg_RunMaxCurrent. The job is only to swap each literal for the named mode value: Voltage_LOOP for 0, Current_LOOP for 1 and Speed_LOOP for 2. These are the same names I am using elsewhere for byControlMode, where Wind_LOOP covers the 0x03 case. I am not restructuring into a switch or an enum type, because byControlMode is a byte that is serialised to files and efuse. Keeping plain byte-valued constants avoids casts and keeps the stored values the same.

The main risk is mapping a name to the wrong number. Voltage_LOOP must stay 0, Current_LOOP 1 and Speed_LOOP 2, matching the existing comments ("Duty Control -> 0", and so on). Otherwise the wrong limits would be applied silently. The same careful check applies to the enable/disable and log flags converted alongside: cst_Enable must be 1 and cst_Disable must be 0. A test should enter boundary values in each mode and confirm that acceptance and fallback text are the same as before, including the duty range of 0 to 50 for the minimum.